In free mode, the passenger's character number is read from the current mission both when the handler starts and again every time a passenger is created. The start-time read is redundant. Free mode should take the character from one place only, at creation time. Behaviour should stay the same.

Right now, in free mode the start-up path calls Level_Manager.Instance.GetFreeModeMission and then copies the mission's character_No into passengerNo. The creation path does the same thing. When createPassenger is true, the player is inCar, prefabs exist and totalPassenger is 0, it checks whether PlayerPrefs "Mode" is not 0 and re-reads character_No before calling CreateAIPassenger. The second read has to exist because Next draws a new mission without reloading the scene. That makes the start-time assignment a duplicate that will always be overwritten before passengerNo is used, assuming nothing else reads passengerNo in between. That needs a check.

I'm deleting the start-time assignment and keeping GetFreeModeMission there. Removing that call instead would leave randomFreeModeMission unset for the first creation. I'm also rewording the comment so it says creation time is the single place free mode reads the character. For testing, the first and subsequent free-mode passengers should match their mission's character_No, and story mode should stay unaffected.